We are adding a deserializer that reads saved XSB files straight into the model. It shares the Norrivio.Xsb.Model.Visitors namespace with the existing UI deserializer and needs its own collection and complex-child reading helpers. Today the UI deserializer's helpers use those same generic names and come partly from the WordToXsb model namespace, so the two would clash or quietly resolve to the wrong one. The UI deserializer should stop depending on WordToXsb and should read exactly as it does now: addresses, KLADR, section collections, and the certificates in a package with their title pages.

Right now the UI deserializer reads nested data through two generic helper families. Адрес on a person and Кладр inside an address go through ReadAttributeAsComplexChild. The Справка-level collections go through ReadAttributeAsChildrenCollection<T>: Акции, ЦенныеБумаги, Пользование, СрочныеОбязательства and Приложения. So does the Справки collection on a Пакет. The file also imports Norrivio.Xsb.Internal.Model.WordToXsb, and I suspect at least one of those calls binds to something that namespace brings in. I still need to confirm that before I drop the import.

The new DeserializeVisitor is a partial class in the same namespace. It calls ReadAttributeAsChildrenCollection(item.Справки, entity, "Справки") and similar calls without type arguments. Its rules also differ: its Справка reads the title page flat from the Справка object, and it maps section names like "ЦенныеБумаги" onto item.Акции. If both visitors rely on helpers with one name, overload resolution could pick the wrong body. Worse, anyone editing one helper could break the other reader without noticing. I want the UI visitor's calls to name helpers that are plainly its own.

The calls here do two different jobs. The Справка-level section collections just create children and visit them. The Пакет's Справки collection is special: the comment above it says the Справка visitor uses arg for the title page. That item needs context passed per child, which the section collections do not. So I'll split the collection reader into two distinctly named variants: ReadAttributeAsChildrenCollection1 for the plain section collections and ReadAttributeAsChildrenCollection2 for Справки. The complex-child reader becomes ReadAttributeAsComplexChild2. Adding a flag to one shared method would have been simpler on paper. But it would put the UI behaviour back into the name the new deserializer uses, which is exactly the coupling I'm removing. Moving the WordToXsb behaviour into these helpers also lets me drop that using.

Edge cases are the ones the current code already handles, and I must not change them. Адрес and Кладр are passed the existing item.Адрес or item.Кладр and the result is assigned back, so an address that already exists must be filled in place, not replaced. If the attribute is missing, the current value should stay as it is. The collection helpers receive the target list plus the attribute name, and they must keep appending children just as before. The CollectionObj entries that go through SetBaseModel are untouched.

Elsewhere I need to define the renamed helpers wherever this visitor's shared members live, with the current bodies carried over unchanged. Then I'll search for other callers of the old names, probably other UI visitor partials or the WordToXsb path. Each one has to decide which variant it really means or keep the generic name on purpose. Once the import is gone I'll build to see whether anything else in this file was silently using a WordToXsb type.

Tests should pin down the UI read path end to end. A Пакет holding two Справки should produce two Справка objects whose title pages come from their own data, with no crossover. A person with an Адрес that contains a Кладр should fill both levels. The Справка sections Акции, ЦенныеБумаги, Пользование, СрочныеОбязательства and Приложения should each come back with the right child count and type. A parallel test on the new file deserializer should confirm that its own ReadAttributeAsChildrenCollection calls still reach its own helpers and not the UI ones.